Asking GeneratePasswordWithMinimumLength for more unique characters than the requested length never returns. The same happens when the allowed character kinds cannot supply that many distinct characters, for example digits only with eleven unique characters wanted. The method should treat the length as a true minimum and lengthen the password when the unique-character requirement needs it. When the options make the request impossible, it should fail at once with an ArgumentException naming minimumRequiredUniqueChars instead of hanging. A caller can easily pass such arguments, and a silent hang is hard to diagnose.

Right now GeneratePasswordWithMinimumLength loops, calling GeneratePasswordWithSetLength with exactly minimumRequiredLength. It only stops once the password has at least minimumRequiredUniqueChars distinct characters. There are two ways this loop never ends. If the unique count asked for is greater than the length, no password of that length can ever qualify. If the allowed pool, built from the kinds not set to Prohibit, has fewer distinct characters than requested, no length helps either. Both look like ordinary input, so a caller gets a hang rather than an error.

I handle the two cases differently. A unique count above the length is a reasonable request given that the length is called a minimum. So I generate at Math.Max(minimumRequiredLength, minimumRequiredUniqueChars) rather than reject it. A pool too small for the requested uniqueness can never succeed, so I check for it before looping and throw an ArgumentException. To do that check I need the same allowed string that GeneratePasswordWithSetLength builds. I lift the kinds table and the allowed concatenation into two private static helpers, Kinds and Allowed, so both methods use one definition and cannot drift apart. The check counts Distinct over the allowed string as a guard in case the character sets overlap. Null options have to be defaulted before calling Allowed, because that method does not do it itself. The loop itself stays. When the unique count is close to the pool size, it can still take several attempts, but it now ends.

A test should pin down both behaviors. First, asking for length 4 with 5 unique characters on default options returns a password of at least length 5 with at least 5 distinct characters. Second, asking for 11 unique characters with only digits allowed throws ArgumentException. That holds as long as the digit set has fewer than eleven characters, which it probably does.